When the matching form is reopened or a template is regenerated while the FrmShapeMatch window still exists, the code that stops the old YMMemoryReceive helper can throw: it indexes the process list even when no process matches, and its null/exited check lets it dereference a null process or kill one that has already exited. The helper should be stopped cleanly whenever it is still running. Also, the paths to the match preview JPEGs should work wherever the program runs.

Right now, when FindWindow finds "FrmShapeMatch", the code calls GetProcessesByName("YMMemoryReceive") and takes element 0 at once. If the list is empty, that throws. The check after it is also wrong. With `Mymyprocess != null || !Mymyprocess.HasExited`, a null process goes on to read HasExited and throws. A live process object that has already exited passes the check, so Kill is called on an exited process. The result is a stray exception in the kill path, when all it should do is get rid of the helper.

I will fall back to the MemoryReceive process object when no process matches by name. That field is probably the handle to the helper this form started, so the program can still kill that helper even if the name lookup finds nothing. Then I will change the condition to `!= null && !HasExited`. A null fallback is then skipped, not dereferenced. I will keep the name lookup first and not rely only on the field, because the helper may have been started by an earlier run. The sibling code, which still uses the FrmShapeMatch and YMMemoryReceive names, takes element 0 the same way, though its check already uses &&. It needs the same length check, with the L names.

The image paths strPath + "VisionPic\\..." use a backslash, which only works as a separator on Windows. A forward slash works on both Windows and other platforms, so I will switch the MatchHImage.jpg read and both NewMatchHImage.jpg saves. A test should cover three cases: the window is present with no helper process running, a helper is running and is killed, and the annotated JPEG is written under VisionPic.